The support data area lacks regression coverage for three behaviours that are easy to break. First, a documents class type whose only catalog is picked in the Add dialog and then removed again must still be refused on Save with the edit's own "at least one procedure" message, and nothing may be saved. Second, a new support data list whose kind is cleared on its chooser must still switch language without error, with its description field coming back. Third, a commercial agreement list with access type Company must be refused when it has no owner company and accepted once it has one.

The MVC test fixture already exercises the documents class type edit in depth. It has a helper, SaveDocumentsTypeClass, that opens the Add dialog through the call-back URL on the edit's form, picks "Annex drawings" and saves. A neighbouring test checks a refused save by asserting that "Documents class type saved." is absent. What is not covered is a class that had a catalog and then lost it. An empty list at creation and a list emptied after a removal are different states in the edit model, and a check that only looks at the initial selection could let the second one through. I want the refusal pinned for that path.

For that test I won't reuse "Annex drawings". Other tests save classes against it, and I don't want this one to depend on their order. I create a fresh catalog, "Site plans", through TenderingServiceClient.CUDPPCatalog with a new InternalUID. Then I take the same steps a user would. I open the Create form, pull the CallBackUrl for PPCatalogsSearchView/MultipleFiltered out of its markup, and open that dialog with the form's model key as parentModelKey. I search for "site" and select "Site plans". The SelectMultiple response carries the AddPPCatalogs call-back, which I follow, and then I post RemoveSelectedPPC on the form's model key. Only after that do I save with a name. The assertions are an OK status, the message "It is required to add at least one procedure", and no "Documents class type saved.". I assert OK on the removal step too, so that a failure there does not show up later as a confusing save result.

The second gap is in SupportDataEdit. Creating a list with supportDataType=TypeOfDocuments and then calling SupportDataTypeChanged with an empty value leaves the model with no kind. MultiLanguageChange rebuilds the description, the grid and the Add button, and it probably depends on the kind to decide what to render. I need to check how it copes when the kind is null. The test should show the language change still returns OK and that txaDescription is back in the body. I'm only asserting on the description field because it is the one element I can match reliably by id.

The third gap is a plain validator test, placed next to the existing model and adapter checks. I build a CommercialAgreementListModel with an English description, AccessType Company and Type CommercialAgreement, and no OwnerCompanyCode. CommercialAgreementListModelValidator should return false. The only message should sit on OwnerCompanyCode, and its text should be exactly "Fix this node.OwnerCompanyCode". Once I set the code to "C1", validation should pass. That positive case matters, because it shows the owner company is the only thing missing rather than some other rule failing quietly.

On edge cases: the catalog search matches on "site", so other catalogs whose names contain that word may also appear. I select by the grid value "Site plans" so the choice is exact. The save posts only the name field, as the existing save helper probably does. Any other required fields, if there are any, would have to be checked against the form so the refusal really comes from the missing catalogs.

No production code should need to change for these tests. If any of them fail, the failure points at the edit or the validator. In that case I fix the behaviour and leave the assertions as they are.